When PlayParticle raises maxParticles above the value the particle system had at Start, the coin fly-to-prize animation steers only as many particles as the Start-sized buffer holds. The rest drift without easing toward the target. Every live particle should be steered, whatever maxParticles becomes later.

Start sizes m_aryParticles once from m_ParticleSys.main.maxParticles. When m_iStatus is 1, tick calls GetParticles into that array, edits the copies, and writes them back with SetParticles. GetParticles fills no more than the array's length, so when PlayParticle later sets a larger maxParticles, the particles past that length are never read or moved. The comment in Start even states this cap as a rule. The same pattern is copied across many game namespaces, so each one needs the same fix.

I could allocate the maximum (200, per other comments) in Start, but the bound is set where PlayParticle runs, and hardcoding it ties the two together. Instead, right before GetParticles, I check whether the array is shorter than the current maxParticles and reallocate only then. That way it grows at most once per raise and never shrinks. Reading main each frame is cheap. The Start comment needs rewording. A test should raise maxParticles above the initial value, emit past the old count, and check that m_iMax matches the live particle count.